The code that sets a cell's subtype for an icon or picture uses several names for the same thing: DisplayIcon in the property caption rows, Image in most other places. All callers should use a single name, AlfaDataSetColSubType.Picture, so grid renderers recognise these cells and still draw their icons.

In this file, two places build rows for the caption column of the property grid. For plain properties, the cell info is created with AlfaDataSetColSubType.DisplayIcon and the data "SqlPropProp.gif". For role or indicator fields, it uses the same subtype with "SqlPropRole.gif" or "SqlPropIndicator.gif". Elsewhere, the grid painter and the hand-cursor hit test compare SubType to a single picture subtype. That subtype is now called Picture everywhere. DisplayIcon probably either leaves the enum or stops matching what the renderer checks. Either way, these rows would fail to build or lose their icons.

I change only the subtype argument to Picture. The row index, the captionColIndex and the gif names stay as they are. The DCT extension builds the same "SqlPropProp.gif" caption cell and is being moved to Picture as well, so the two stay in line. Any other uses of DisplayIcon, Image or LinkToObject still need a search across the solution. A test should check that property and role/indicator rows carry the Picture subtype and that their icons are drawn.